Loading a record whose 16-byte tag field has no zero byte throws instead of returning a tag. Saving a tag whose UTF-8 form is too long overruns into the fields that follow it or fails. Tags should load from any stored bytes, and saving should quietly cut a long tag so the record stays intact.

The constructor reads the first bytes with `Encoding.UTF8.GetString` and then calls `tag.Remove(tag.IndexOf('\0'))`. When the field holds no zero byte, `IndexOf` returns -1 and `Remove` throws `ArgumentOutOfRangeException`. Taking `Split('\0')[0]` instead returns everything before the first NUL, or the whole string when there is none. On write, `GetBytes(...).CopyTo(byteConfig, 0)` copies as many bytes as the tag encodes to. A long tag spills past offset 16 into `alarm_type` and later fields, or throws once it no longer fits in the 93-byte array. Trimming the string by character count would not help, because multibyte characters make bytes and chars differ. An `Encoder.Convert` call capped at `TagLength` bytes with flush set writes only whole characters, and the ignored out values are fine because the rest is meant to be dropped.

The same pattern appears in the other record classes, so I'll fix them all the same way. Each one caps at its own `TagLength` or `ColorTagLengthMax` so the terminator byte stays zero. A null tag still throws, now from `ToCharArray`. Tests should cover three things: a field with no NUL loads without throwing, an overlong tag leaves byte 16 as `alarm_type + 1`, and a multibyte character that straddles the cap is dropped whole.